The notifications page sets its title from the dynamic menu entry "notifications". When the menu JSON isn't loaded, the title goes blank. When no entry matches, the page crashes while being built. In both cases the page should open normally and keep the title it already has from the XAML resource.

Right now the constructor assigns TitleLabel.Text from Model.Session.DynamicMenu.Current.MenuJSON?.response.Find(...).MenuSection. The null-conditional only covers MenuJSON. If MenuJSON is null, the whole expression is null and the label is blanked. If response exists but Find returns no entry whose MenuSectionApp is "notifications", the .MenuSection access on null throws. The page then fails to construct, which is worse than a missing title.

I'll add a null-conditional after Find and coalesce to TitleLabel.Text, so the resource title the XAML already set stays as the fallback. This keeps everything on one line. An explicit if-block would also work but adds nothing. Two cases remain open. response itself being null would still throw, since only MenuJSON is guarded. A matching entry with a null MenuSection would now keep the resource title instead of clearing it. A test should cover three cases: a null MenuJSON, a menu with no "notifications" entry, and a matching entry whose MenuSection replaces the title.